Outgoing mail ignores a site's own SMTP server when a higher-level fallback is set up. A site with its own SMTP server still has its mail sent through the company's CDO or WebDAV settings, or through the system's CDO method. A company's SMTP server is likewise ignored when the system default is CDO. The precedence should be site first, then company, then system, whatever the delivery method. An SMTP server set at site or company level should be used ahead of any CDO or WebDAV setting further up. Today administrators cannot rely on per-site or per-company SMTP configuration.

For each queued mail, the loop checks the site first. If the site's method is CDO with a from address, or WebDAV with a URL, it sends and continues. Otherwise, if a company row is found, it loads it into `rowSite` and repeats the same CDO/WebDAV checks. After that, it unconditionally sets `strLoopOutEmailMethod` from `GetSettingVal("outemailmethod")`. So a site that chose SMTP and filled in `outemailsmtpserver` is never treated as configured. The company's CDO or WebDAV wins. Failing that, the system's CDO wins. Even when nothing above intervenes, `rowSite` has already been overwritten with the company row. The SMTP section further down probably reads its server settings from `rowSite`; I still need to confirm exactly what it reads.

I'll track whether the current level has its own SMTP server. That holds when the method isn't "cdo" and `outemailsmtpserver` is non-empty. It is computed once after the site checks fail. If it holds, the company block is skipped, so `rowSite` keeps the site row. Otherwise it is recomputed from the company row, so a company's SMTP server gets the same treatment over the system. At the system step, the method is forced to "smtp" when the flag is set, so the system's CDO branch cannot take the mail. I prefer this to reshuffling the whole cascade: it leaves the existing CDO/WebDAV precedence intact and only stops an explicit SMTP choice from being overridden. One edge case is a WebDAV method with an empty URL but an SMTP server filled in. That now counts as own SMTP, which seems reasonable. A CDO method with no from address and a server set does not count. Other code that depends on the SMTP fields probably needs checking too.

Tests should pin down these cases. A site with SMTP under a company using CDO sends via the site's server. A site without settings, under a company with SMTP and a system using CDO, sends via the company's server. A site or company with method "cdo" but a server filled in still falls through to the system. Existing CDO and WebDAV paths are unchanged.